The EPD file loader leaves its file open whenever reading stops early. This happens when a line can't be parsed or when the per-entry reader callback throws. The file handle should always be released, whether the read succeeds or fails, so files aren't left locked or leaked.

The loader opens the file with File.OpenText into a StreamReader. It then reads line by line, and for each line it builds an EPDEntry and either hands it to this.reader or adds it to epdEntries, incrementing count each time. The only sr.Close() sits after the loop. If the EPDEntry constructor or the callback throws partway through, that call is skipped and the handle stays open until finalization. That can keep the file locked for a caller who catches the error and retries or deletes it.

I'll wrap the loop in try/finally and close in the finally. A using block would also work, but keeping the explicit Close matches the existing style and changes nothing else. Entries already delivered and the count are left as they are; I'm only guaranteeing cleanup. A test should make the callback throw mid-file, then check that the file can be reopened or deleted right away.